The package test cases that check the NASH signing certificate split their logic into private helpers named Step1, Step2, Step3 and Step4_5. These names say nothing about what each check does. A reader has to open every helper to learn that one checks the organisation policy and identifier, one checks the issuer, one checks the validity period at signing time, and one checks the chain. Give the helpers names that describe their checks, in this test case and in the sibling test cases that share the pattern. Behaviour and failure messages must stay exactly as they are.

The run method in this test case builds a SignFileSummary from the signed XML. It then goes through four guarded checks, and each one sets a specific Fail output and status. The checks themselves are fine. Step1 needs both CheckCertificateHasNashOrgPolicies and a subject containing "800362". Step2 accepts any of four issuer common-name prefixes, test issuers included. Step3 needs the sign time to lie strictly after ValidFrom and strictly before ValidTo. Step4_5 builds the chain and returns false on any status error or exception. The only problem is that the numbered names tie the code to an outside procedure's step numbering and describe none of this. Step4_5 in particular hints at two merged steps with no clue about what they are.

I'm renaming them HasOrganisationPolicyAndIdentifier, IsIssuedByNashAuthority, WasCurrentAtSigningTime and HasValidChain. Each name matches its failure message, so the if/else chain reads as a list of requirements. I considered merging the helpers into the run method or adding step-number comments. Neither helps as much: the separate private methods keep each condition small, and a comment naming a step number still says nothing about the check. Moving the checks into a shared helper class is tempting, because the sibling test case has the same four methods. But its Step1 message and doc comments differ, for example it also accepts CSP or GSO organisations. Merging them goes beyond a rename, so I'm leaving them per class.

I must keep every body and every Output string word for word. That includes the odd extra spaces after "Fail:" in the third and fourth messages. Nothing outside the class should call these private methods, but I'll still search the project for old names in reflection or documentation. The same rename belongs in CPCD_023744 and probably in other test cases built on the same pattern. That class also has an unused MAX_FILE_SIZE constant, and I can drop it there while I'm in the file.

Since nothing changes in behaviour, the existing tests should pass unchanged. If coverage is thin, tests worth having would pin the boundaries: signing at exactly ValidFrom or ValidTo fails, a subject without the identifier fails the first check, and each failure produces its exact message.